When filling the DANFE Capa row fails, the error is silently swallowed and the report is still built with an empty Capa table, so a blank or incomplete invoice print goes out without any sign of the problem. Failures should instead reach the caller so no report is produced from bad data.

Right now the block that links the note fields into newCapaRow sits in a try whose catch is empty. If anything throws before Capa.AddCapaRow, the row is never added. Execution then carries on to build the DataSet and populate the Crystal report, which gets an empty Capa table. The user sees a blank or partial DANFE and has nothing to diagnose from. The comment above the try describes this skip-and-continue behaviour as intended, and that is exactly what I want to stop.

I am keeping the try/catch but making the catch rethrow with a bare throw, which preserves the original stack trace. I am also rewriting the comment so it says failures go to the caller. I could drop the try entirely, and that would behave the same. Keeping it, though, makes the intent visible where the old silent catch was. Callers of this method probably need a look to be sure they handle or surface the exception sensibly. A test should pin down that a field mapping that throws now raises an exception and that no report is built from it.